In MainUICtr, the cleanup code that destroys leftover sticker items and bundle preview items uses opaque names such as temp, temp1, obj1 and obj2. This makes the block hard to read and maintain. Rename the variables to say what they hold, with no change in behavior.

The cleanup block clears the dynamic bundles and the preview frames. It finds every GameObject tagged "PasterItemSure", then every one tagged "BunbleItemSure", and calls Destroy on each non-null entry. The logic is fine. The trouble is the names: temp and temp1 say nothing about which tag each array came from, and obj1 and obj2 don't either. Mixing up the two loops during a later edit would be easy. I'll rename the arrays to pasterItems and bunbleItems and the loop variables to pasterItem and bunbleItem. That keeps the existing "Paster" and "Bunble" spelling from the tag strings, so the names can be traced back to the tags. I won't correct "Bunble" here, because the tags themselves probably need to stay as they are in the scene setup.

This is a pure local rename. The tag strings, the null checks and the Destroy calls stay the same. Nothing outside the block refers to these locals, so no other code has to change. A test, if added, only needs to confirm that both tagged groups are still destroyed after cleanup runs.